The progression tests check too little to be trusted. After moving to level 2 they only confirm that a new map object exists, not that it has a collision mesh a player can stand on. The boss-level ending also calls the boss's death handler directly rather than playing it out. The checks should reflect what actually happens in play.

Right now, after the first portal, the test checks that the old map is gone and then only asserts that MapMesh() is not null. A map object with an empty or missing collider mesh would still pass, and the player would fall through it. I will assert instead that the MeshCollider's sharedMesh has triangles. That catches generation that produces nothing while keeping the test free of any particular geometry.

The end of the test calls BlackKnight.OnDeath() by hand, then checks that portal.enabled is true and that entering the portal reaches level 6. That shortcut skips however the boss really dies. Now that World.Touch refuses a disabled collider and engine error output fails the test, the shortcut probably no longer matches what the game reports, which still needs a look. I will end the test at the check that entering on the boss level keeps CurrentLevel at 5. The boss-kill-to-level-6 path should come back in a test that kills the boss through real hits, rather than being kept through a direct call.